The roulette button component uses a set of sprites, images, materials, colours, a chest-shop toggle and two text labels that the class never declares. The project does not build, and the button's visuals cannot be assigned in the Unity inspector. They need to be declared and wireable.

Right now this partial class carries only its methods, such as the one that clears earlier click listeners and leaves one action chosen by the current key count. The members the methods rely on are not declared anywhere. Those members are the chest, lock, green and red sprites, the icon and background images, the gradient, the two materials and colours, the chest-shop flag, and the localized and cost text fields. Several sibling UI classes have the same gap, so I'm restoring their fields too.

I'll declare them as private fields marked SerializeField, not public ones, so designers can assign them on the prefab without exposing them to other code. The field names matter. Serialized references on existing prefabs probably bind by name, so I have to check that these names match what the prefabs already store. Otherwise the references come up empty. I also need to confirm the using directives cover TextMeshProUGUI and LocalizeTextmeshProUGUI.

For testing, the project should compile. The roulette button prefab should load with every reference filled in. It should show the right chest or lock icon and the green or red look in each state.